The appliance information (company, appliance name and GUIDs, machine name) is built and cached in the web application state in more than one place, so the copies can drift apart. ApplianceInfo in the environment class should return the same object the web layer's current context already provides, so there is one definition of how it is built and cached.

Right now the ApplianceInfo getter looks in HttpContext.Current.Application under "ApplianceInformation". On a miss, it builds an ApplianceInformation from the CompanyClass resources (ApplianceGUID, ApplianceName, CompanyGUID, CompanyName) and System.Environment.MachineName. It stores the result back in the application only when an HttpContext exists. MFA.WebControls.CurrentContext also exposes an ApplianceInfo, and that is probably the same construction under the same key. I'd rather have one definition than two copies that must match, so the getter should just return CurrentContext.ApplianceInfo. Once it does, this file no longer needs System.Web or NorsaNo.Foundation, and the usings can go. This fits the rest of the cleanup, where repeated profile-array handling and the realm name string also move into shared helpers.

Before relying on it, I still need to check whether CurrentContext.ApplianceInfo handles a missing HttpContext the way this getter did. Here, outside a request, it built the object fresh each time and did not cache it. I also need to confirm it uses the same application key, so nothing else reading "ApplianceInformation" breaks. A test should check that the values match the resources and the machine name, and that repeated reads within the application return the cached instance.